The settlement test in MatchTests ends playback as soon as the Player2 bonus of 300 appears. It does not wait for the next screen with the NP event name, so the post-settlement flow is left unchecked. The run should continue to that event while the season assertions stay valid.

Today the test calls PlayUntil and stops at the first output containing "[text] /Kessan/Image/Player2/Bonus = 300". The Kessan settlement screen shows up, but the NP event that follows it is never reached. I want the stop condition to require both that bonus line and "[text] /NP_event_S/Image/NPname". That extends the run just far enough to prove the game moves on after settlement. Adding a separate PlayUntil call would be another option, but one combined predicate keeps a single output string for all the later assertions.

Running longer has a side effect. The output may now include more "[text] /Central_menu/Turn_display/Image/Season = " lines than before, probably a season after 秋. An exact equality check against 春, 夏, 秋 could then fail, so I limit the comparison to the first three values with Take(3). The summer index lookup uses FindIndex, which returns the first 夏 match, so extra lines later in the output do not affect it. The settlement checks that follow also need a look in case the longer output changes what they match.